Several ScanData actions (rename/edit, upload, file properties, external directory listing) pass requests on to the non-processed file handling at a malformed address: "/ScanData/abc" becomes "/NonProcabc" instead of "/NonProc/abc". Only the download action gets this right. Separately, any signed-in user can download a 360 viewer package, even without read rights to the folder that holds it. I want every ScanData action to forward to the correct /NonProc/… address, and 360 viewer downloads refused with 403 to users who cannot read the package's folder. The tests should cover both so they do not regress.

The ScanData controller wraps NonProcController. Each action rebuilds the request URI from the path segments after the first two and prefixes them with "/NonProc". For "/ScanData/abc", Segments is "/", "ScanData/", "abc", so Skip(2) yields "abc". Only ReturnScanDataFile adds a slash after "/NonProc". ReceiveScanDataFile, Edit, RetrieveScanDataFileProperties and the external directory action do not, so they build "/NonProcabc" or "/NonProcupload". The existing comment even calls the download action the odd one out, but the others are the ones that are wrong. The fix is to add the slash in each of them and make that comment a plain statement. I am not adding a shared helper, because the actions differ in how they rewrite the query.

For 360 viewer downloads, the action looks up the package and returns 404 if it is missing. It then goes straight to filling in headers and streaming the file. I am adding the same guard the model metadata endpoints are getting. Admin and SubAdmin bypass it. Anyone else whose permission on the item's folder, found with FolderHelper.GetItemFolderId, is below Read gets 403. The check goes after the not-found check, so a missing id still returns 404 rather than 403.

For tests in ScanDataUploadListDelete, I capture the rename response and check that its RequestMessage.RequestUri.AbsolutePath is "/NonProc/{id}". That works because the controller mutates the request it receives, and the response probably carries that same request object. That is worth confirming in the test host. I also upload to "ScanData/upload" and check the rewritten path is "/NonProc/upload". The upload path matters because ReceiveScanDataFile reads the controller's Request through the shared ControllerContext.

In Viewer360PackageFromImage, I open a second ApiHost as a different CadFileUploader user. That user requests the package the first user created and must get Forbidden. This happens before the owner deletes it, and after the owner's own download succeeds, so the test shows the refusal comes from permissions, not from a missing file. I update the test comments to describe the new expectations.